Several script behaviours show the wrong thing at their limits. The counting number animation overshoots its target: counting from 5 to 200 shows 195 and then ends on 205. An animation whose start and finish are the same number should simply show that number and report itself finished. The knob slider should stop at 100% when dragged past the right end of its track, and both of its percentage labels should agree. A successful Facebook login should be logged exactly once. Players see these numbers and labels, so they must land exactly on their end values.

In `numberAnimation`, `incrementNumber` adds 5% of `finishInt` to `initNumber` on every step and never checks whether it has passed the target. With a start of 5 and a target of 200, the steps are 10, so the count goes 195 and then 205. The fix is to cap each step at `finishInt` with `Mathf.Min`, so the last step stops on the target instead of beyond it. At the start, `initNumber == finishInt` currently falls into the `else` branch meant for counting down. That probably never reaches a clean end, so I'll make that case set the text to `finishInt` and call `makdeDone()` straight away. Capping only inside the coroutine wouldn't cover this case, because this case never starts `incrementNumber`; it takes the `else` branch.

In this test class, I want each end value checked on screen. I reuse the existing `numberAnimation`, set it to count from 5 to 200, and restart it with `_Start`. I also build a fresh object with a `TextMesh`, `SetArabic3dTextHindu` and an auto-starting animation from 7 to 7. After a wait, the first should read ٢٠٠ and the second ٧, since Arabic numerals are on in this scene, and `isFinished()` should be true. The 7-to-7 case is the edge I most want covered.

For the knob, after the existing drag to 75% I'll also assert the `iphone/knob/displayText` label. Then I'll drag well past the track's right end and expect both labels to read 100%, which pins down the clamping. For Facebook, `Assert.Contains` would pass even if the success line appeared twice. Splitting the log into lines and using `Assert.Single` makes sure the message is logged exactly once. The script-side fixes for the knob and the login log are in other files and still need checking there.